The event map cannot be played in the hosted build. Opening it shows no level path, no long challenge, no door and no star tips, so its levels and the long challenge cannot be started or moved through. The game screen also does not behave as a screen should when others cover it: it is not hidden when it leaves the stack, and it does not come back with a fresh game when it returns. As a result, replaying from the pause menu does not bring the start screen back over the event map.

Wanted: the event map builds with its level path and its long challenge. The challenge's door opens once the event map's stars are reached, and its levels are played in turn. Replaying from pause works over the event map. This matters because it is the only way to exercise the event content end to end in tests.

This table maps prefab path patterns to setup functions that add the components a built prefab needs. The world map already has entries, such as the map list with `MAX_MAP_NUM = 40` and its `levelNode`. Nothing matches `Prefabs/UI/NGUI/EventWorldMap/<id>`, though, so the event map comes up as a bare object. It has no page, no path nodes and no `LongChallengeLevelView`, so the door and level taps have nothing to act on. The map's `Tip` and `TipLongChallenge` prefabs also get no `MiniStarTip`. For the game screen, `Prefabs/Game/GameContext` only receives `GemsPool`, so nothing hides the game when the screen leaves the stack or restarts its context when it returns.

I'll add an entry for the event map keyed by `\d+`. It builds one page `Map1` holding a `nodes` object with `WorldMapPathNodes`. Under that go children "1" up to `LevelType.EVENT_LEVEL_COUNT`, each with a `UISprite`, so the count follows the constant rather than a literal. The page also gets a `longChallenge` child carrying `LongChallengeLevelView`. I then walk its `PanelLevels` with `SceneRoot.Children(..., "node", 3)` to add a `LongChallengeLevelNode` for each of the three challenge levels. This relies on `PanelLevels` already being filled in when the view is added, which the loader probably does for component fields; that still needs a check.

For the event map's `levelNode` I'll reuse `TorreDor.WorldMapLevelView_New`, the same as the world map's list, instead of adding a second level view. The two tip prefabs share one `MiniStarTip` entry through an alternation in the pattern. On `GameContext` I keep `GemsPool` and add `TorreDor.GameContainerView` next to it. That means the prefab loader must change as well. Today it returns a prefab untouched if it has any `IMediatableView`, which would skip the game's own view once the container is present. It should stop early only when the prefab already has its own view type or a `ManagedView`.

Tests should cover two flows. In the first, winning the event's first level with three stars lets the door set the challenge progress to 6000. Starting the challenge then plays level 6001. After victory the app is back on `EventWorldMap` with progress at 6001, and the star count survives a restart. In the second, replaying the last challenge level from pause leaves the stack as "EventWorldMap|BottomAppHUD|AppHUD|PreStart", and winning it mails its reward.